On machines whose regional settings use a comma as the decimal separator, setting the PLL bandwidth or the clock global trigger threshold (voltage or raw 0–1 level) sends the instrument text like "0,5" instead of "0.5". The Bit3000 then misreads or rejects the value. These calibration helpers should send correctly formatted numbers no matter what locale the host PC uses.

SetPllBandwidth, SetClockGlobalTriggerThreshold and SetClockGlobalTriggerRawThreshold each build the SCPI command by concatenating a double onto a string. That implicitly calls double.ToString() with the current thread culture, so a German or French locale turns 0.25 into "0,25". SCPI expects a period as the decimal point, and a comma is a parameter separator, so the instrument probably sees a malformed or truncated argument. Integer-valued doubles happen to work, which is probably why this stayed hidden.

The fix is to format each value explicitly with CultureInfo.InvariantCulture at the point of concatenation. I prefer that to setting the thread culture globally, which would have side effects on the whole application. I'll use the full System.Globalization qualifier inline rather than adding a using directive, to keep the edit contained. Invariant "R"-style default formatting could still produce exponent notation for very small or large values, but that is valid SCPI and these ranges are ordinary. Other methods in this file that send doubles (not the termination setter, which takes a bool) and similar helpers elsewhere still need a look for the same pattern. A test should run these methods under a comma-decimal culture like de-DE with a fractional value and assert that the sent command contains "0.5" and not "0,5".